When a mapped cell holds text or is otherwise not a number, the run fails, because the numeric value is read before anything checks what kind of value the cell holds. Non-numeric cells should count as zero, the way error cells already do, so that one stray cell does not stop the whole run.

Right now, when mappedRange is not null, the code reads mappedRange[0, 0].Value.NumericValue at once. Only after that does it check IsError and convert the value to decimal with Convert.ToDecimal. The comment says an error cell should leave the result at zero. But the read happens for every cell, so a cell holding text, or some other non-number, probably throws or gives something unusable before the guard is reached. The guard comes too late and only covers errors.

My fix is to put the read inside the condition and require both !IsError and IsNumeric. Every non-numeric cell then takes the same path as an error cell and leaves the result at zero. I could wrap the read in a try/catch instead, but that hides real failures, and the value already says whether it is numeric. The SignChange handling and everything after it stay as they are for numeric cells. Tests should check that a text cell, an empty cell and an error cell each give zero without stopping the run, and that a numeric cell, with and without SignChange, still maps as before.